Across the scene-building code, every button with a fixed caption ("Back", "OK", "YES", "NO", "Delete", "Space", "NEXT", "RETURN", "BACK") gets its text by chaining a child lookup for "Text" and a component fetch onto the end of the button-creation call. The same long chain is copied into many places in several files. That makes each line hard to read and invites small copy mistakes. I want one short, clear way to give a button its caption, used the same way everywhere, with no change to what any button shows or does.

Right now each scene builder creates a button through Ui.Button and then, in the same expression, calls transform.Find("Text").GetComponent<Text>().text = "…" on the result. In this file that happens for the stage screen's Back button, the config screen's Back, YES and NO buttons, the name-entry screen's Delete, Space and Back buttons, the introduction screen's OK and Back buttons, and the OK button that closes the tutorial/ending window. Other builders do the same thing for Back, OK, NEXT, RETURN and BACK. The repeated chain is the whole problem. It is noisy and spread across files, and each copy hard-codes the child name "Text" again.

The fix I want is a small static helper on Ui that takes the Button and the caption string and does exactly what the chain does now. Each builder then wraps its Ui.Button call in that helper. The lookup, the component type and the assignment all stay the same, so nothing changes at runtime. A missing "Text" child would still fail just as it does today. I'm not adding a guard, because every button built here comes from Ui.Button, which presumably always makes that child. That's worth a quick check in Ui.Button before I rely on it.

There's another option the code hints at: give Ui.Button an optional label parameter. I'd rather not. Ui.Button already has a long positional list (parent, name, target, method, x, y, w, h), and some call sites pass null for target and method, like the tutorial OK button. Another optional string at the end would blur overloads and defaults and make the calls harder to read. A separate helper that takes the Button keeps Ui.Button's signature untouched. It also means buttons that don't set a caption here, such as ButtonEnding, ButtonIntroduction, ButtonAccept and ButtonStart, probably because their text is set later or localized elsewhere, need no edits. Returning void is fine, since every current site throws away the button after labeling it.

As for edge cases, a few calls pass null target and method. That doesn't matter, because labeling only touches the Text child. Captions keep their exact case, both "Back" and "BACK", so each site must keep its own string and not be normalized. The Back button sizes and positions differ between screens and stay as they are, because only the outer call changes. I should keep the using directive for UnityEngine.UI in this file. It's still needed for the Button, Image, RawImage and Text types used elsewhere here, so I can't drop it even though Text may no longer be named directly at these spots.

The same rewrite has to reach the battle-setup builder (its Back and dialog OK) and the main-game builder (NEXT, RETURN, BACK and dialog OK). The helper itself goes in the Ui class next to Button and Toggle, with a short doc comment. After that I'll search the project for any leftover .transform.Find("Text").GetComponent<Text>().text on a freshly built button, so no site is missed.

A test should build each affected scene and check that every touched button's Text child shows the expected caption. That means Back, YES, NO, Delete, Space, OK, NEXT, RETURN and BACK, keeping their case. It should also check that buttons outside this edit keep whatever text they had before.